Screens that show a book's readability and word-type makeup have to compute these from the raw metadata each time. We want a whole-number readability score and a word-type share in percent, available straight from a book. Unknown or empty data should show 0 rather than failing.

Right now the book transfer class exposes Metadata alongside Id and IsDeleted. Callers read Metadata.Lix, a fractional value, and have to round it themselves. For word types they look up Metadata.WordTypeCounts and divide by Metadata.WordCount. Each call site probably does this a little differently, and any of them can divide by zero or hit a null dictionary. I want two small methods on the book itself. The first rounds Lix with Math.Round and casts to int. The second returns 100f times the count divided by WordCount as a float.

The percent method returns 0 in three cases: WordCount is zero or negative, WordTypeCounts is null, or the type key is missing. Metadata itself is not null-checked, so a book with no metadata probably still throws. Callers that currently do this math should be checked and switched over. Tests should cover rounding of a .5 Lix value, which Math.Round sends to the even number. They should also cover the three zero cases and a normal ratio.